In a gamme (routing) treatment, a variable such as ":CODE" or ":1|CODE" should take its value from the named column of the current source row, even when the configuration has a linked source and no linked planning. Today that lookup does not return the row's value, so gamme variables come out wrong. Both the short form and the indexed form should return the column value.

The private method f_Recherche_Valeur_Colonne_source on claTraitement resolves a variable string against a configuration and a DataRow. Its handling of the case where the configuration's Liste_Sources_Liees holds a source but nothing ties it to a planning probably fails. The method likely assumes a planning context when it interprets ":1|CODE" or a bare ":CODE", so it never reads the column from the row it was given. I still need to read the method body to find the exact branch. The fix I want keeps both syntaxes reading the column directly from the passed row when the source index matches, or when there is no index, rather than going through planning data.

The test builds a minimal setup: an environment "Gamme", a configuration "Conf" with one claSourceLiee(1, true), and a one-column table with the row "T1". Because the method is private, the test calls it through reflection and unwraps TargetInvocationException so the real exception surfaces. It then checks that both ":CODE" and ":1|CODE" return "T1". A column name that does not exist should keep whatever behaviour the method has now. I am not changing that here.